The string-resource tests only exercise literal format strings with an empty section, so nothing checks that the real keys the application looks up return the expected text. Add coverage that named resource keys resolve to their text, with arguments substituted correctly, so missing or mangled entries are caught.

The existing test checks `Strings.MessageStringGet` and `Strings.StringGet` with an empty section name and inline templates such as "<@01> <@02>". That proves the placeholder substitution works, but not that lookups by section and key reach the stored text. A key that is missing or misspelled, or text whose placeholders are in the wrong order, would get past it. I want a separate fact that uses keys the application actually requests.

I'll pick keys from two sections. The "CoGLAcctProtection" message with three arguments checks ordering ("1200 Cash", "a", "Bank") and that the literal parts, including the quotes and PROTECTED, come through unchanged. The note key checks that embedded line breaks come out as "\r\n\r\n". A plain `StringGet` on "CoListDialogFilterSet"/"DoesNotBeginWith" with no arguments covers the simple path. The assertions compare full strings exactly, so any drift in the resource text fails loudly.